The battle link tests boot the full "Stage" level to get a BattleManager. In that level, BattleScene also sets up a battle of its own, which gets mixed into the test's battle: a tutorial battle wired by tutorialInitialize, with a known board, one swap and the damage to the enemy checked. The tests should get a BattleManager with no other battle running, so the links, attack and damage they check come only from the board they place. Other tests that boot the real levels must not be affected.

Begin makes a temporary data directory, points EngineHost.DataPath at it, calls EngineHost.Boot("Stage"), finds the BattleManager with FindObjectOfType and calls tutorialInitialize. The trouble is that the Stage level also holds BattleScene, which loads a battle of its own. The test then checks its own board and swap against a manager that BattleScene has also touched, so what it measures is not only the tutorial battle.

What I want is a level whose root is the BattleManager and nothing else. The levels come from a text file that EngineHost.LevelsFile points to. I won't edit the game's Levels.txt, since other tests and the real game boot from it. Instead, in the per-test temp directory, I'll write a copy of the game's file (read from AppContext.BaseDirectory) with one more line, "BattleLinkTest BattleManager", and boot that level. Copying the whole file keeps every existing level definition available in case the manager needs any of them.

LevelsFile is global state, so a test that changes it must put it back, or later tests in the same process would load the temp copy, which may already be deleted. I'll make the class IDisposable and restore GameLevels in Dispose, which xUnit calls after each test. The comment on Begin should stop saying the battle is the Stage level's. The tests still check the links, attack and damage for the tutorial board, and now nothing from BattleScene can affect them.